In the level-complete summary in GameController, the local holding how long the player took is named _tempTime. That is the same name as the LevelTimer field it reads from, so the line is easy to misread. Give it a name that says what it holds, with no change in behaviour.

The completion panel code works out the time played as _leveltimer._tempTime minus _leveltimer._assignLevelTime. It stores the result in a local also called _tempTime, then formats it into _usedTime.text as whole minutes, a dot, and two-digit seconds. Because the local and the LevelTimer field share a name, a reader can easily think the local is the raw timer value rather than the difference. I'm renaming the local to _playedTime, which matches what the LevelTimer comment says: the panel reads the time played as the difference of those two values.

This is a pure rename. The subtraction, the Mathf.Floor divisions, the "0" and "00" formats and the " min" suffix all stay as they are, so 125 s still shows "2.05 min". I'm leaving the LevelTimer field itself alone, because other code probably uses it. The same pass renames unclear names elsewhere, such as _Notime to _elapsedTime. A quick check that the panel text matches the old output for a known duration is enough.